In the tree list control, a left click on a node's expand/collapse button also toggles the node's checked state and focuses its Checked cell. Expanding or collapsing a branch should not change its check state. Only a click on the state (checkbox) image should toggle checking.

In OnMouseDown, after calling the base handler, a left click runs CalcHitInfo at the mouse point. If the hit type is HitInfoType.Button or HitInfoType.StateImage, it calls ProcessCheck and then ProcessCheckedColumn on the hit node. Because Button is included, a user who only wants to expand or collapse a branch also flips its check and moves focus to the Checked column. That is a surprising side effect, and on a tree with check cascading it could change many nodes at once. The fix is to narrow the condition to StateImage alone and update the comment to match. The base OnMouseDown still runs first, so the expand/collapse behaviour it handles should be unaffected, though that is worth a quick look.

I am not moving the expand handling into this method or adding a separate Button branch. The base class probably already expands nodes, and only the check toggling was unwanted. A test should assert three things. Clicking the expand button changes the expanded state but leaves Checked unchanged and does not move focus to the Checked cell. Clicking the state image still toggles Checked and focuses that cell. Non-left buttons do nothing here.